On store-app builds (UWP, the UWP fake mode, and GDK), the main menu hides the Forums link and restacks the follow buttons, and the multiplayer menu hides the LAN and custom content buttons and shifts Host, Join and Back to close the gap. These store-specific layout changes also take effect when the game runs as a demo on those platforms, which is not wanted. Demo builds on these platforms should keep the standard menu layout: the Forums link, the LAN and custom content buttons, and the default button positions.

Two places in MenuGUI key store-specific layout on the platform flags. The first checks usingUWP, usingUWPFake or usingGDK and, when any is set, deactivates the "Forums" child of followButtons and moves TwitterButton and the other follow buttons to their restacked positions. The comment describes the stack as 20 units apart (-6, -26, -46, -66) with the DLC banner at 54. The second, inside a block for these builds, deactivates MultiplayerLANButton and MultCustomContentMenuButton. It then moves MultiplayerHostButton and MultiplayerJoinButton down 80 and GoBackButtonMultiplayerMenu up 80 to close the gap. Neither place considers gc.demoMode, so a demo on these platforms gets the store layout.

The fix is a demoMode guard at both places. For the follow buttons I add "&& !this.gc.demoMode" to the existing platform condition, so the whole restack block is skipped and the default positions and Forums link stay. For the multiplayer menu I wrap only the LAN/custom-content hiding and the three position shifts in "if (!this.gc.demoMode)". The hiding and the shifts must stay together: if the buttons are shown but Host, Join and Back still move by 80, they overlap. The controlSetupContent lines right after (ControllerTypeButton, ControlSetup2Button, TrackpadModeButton) are a separate concern and stay as they are for demo builds. I am not changing the outer condition of that enclosing block, because it probably governs other store behaviour that should still apply.

The position updates are relative (y ± 80), so running them twice would shift the buttons twice. Skipping them in demo mode causes no such problem. It still needs a look whether other code assumes Forums or the LAN button is inactive on store builds, for example controller navigation links between buttons, since in demo mode those objects now stay active.

A test should cover four cases: a store build that is not a demo, a store build in demo mode, a non-store demo, and a normal non-store build. In store demo mode, Forums, MultiplayerLANButton and MultCustomContentMenuButton should be active, and Host, Join and Back should keep their authored positions. In a store build that is not a demo, the current hiding and offsets should still apply. In all four cases the control-setup buttons should behave exactly as they do today.